When a blast e-mail goes out with attachments, recipients see each file under a long random prefix joined to its name rather than the name the sender gave it. That looks unprofessional and makes attachments hard to recognise. Recipients should see exactly the file name that was uploaded. Two uploads with the same name, even for different blast e-mails, must still not overwrite each other. Attachment files should also still be cleaned up from disk once the e-mail has been sent.

Right now `UploadAttachments` writes each file straight into the BlastEmailAttachments directory under `Guid.NewGuid().ToString("N") + "_" + Path.GetFileName(...)`, and returns those names for the blast e-mail's `AttachmentNames`. When sending, each name is reduced with `Path.GetFileName` and joined to that directory, and the resulting paths go out with the mail. The attachment name recipients see probably comes from the path's file name, so the GUID prefix leaks into the mail. The prefix exists only to keep uploads unique on disk.

I could keep the flat layout and carry a separate display name through to the e-mail, but that means changing how attachments are described to the e-mail service. I could also strip everything up to the first underscore when sending, but that is fragile. It is simpler to move the uniqueness into the path. Each upload gets its own GUID-named folder, and the file keeps its own name inside it. The stored name becomes "folder/name". When resolving it, I take only the last folder segment via `Path.GetFileName(Path.GetDirectoryName(n))` plus the file name, so a resolved path never goes more than one folder below the attachments directory. Cleanup after sending then removes that folder recursively instead of deleting the single file. Names stored earlier without a folder would resolve with an empty folder segment, and how cleanup treats them still needs a look.

A test should upload a file such as "report.pdf" and check three things. The returned name should end in "/report.pdf". The sent mail should carry the attachment as plain "report.pdf". The per-upload folder should be gone after sending. A second test should upload two files with the same name and confirm both survive as separate files.